The static helper that turns field values into readable strings is called `Text`. That name is easily confused with Unity's UI `Text` component, and it probably shadows that type inside the class. The helper should get a name that cannot be mistaken for the component. The dump output must stay exactly the same.

The helper `Text(object)` renders a value for the state dump. It formats arrays as a bracketed, comma-separated list by recursing on each element. It prints a `UnityEngine.Object` by its `name` and anything else through `Convert.ToString`. The field loop over each MonoBehaviour's public declared fields calls it. The file uses `RawImage`, so `UnityEngine.UI` is probably imported. A method named `Text` inside the class then hides the UI `Text` type only where `Text` is used as an expression in the class body, not where a type is expected. That leaves a check like `c is Text` compiling against the UI type, but it can read wrongly. It also makes the code confusing to read.

I prefer renaming the method over fully qualifying the UI type at each use. Qualifying would leave the clash in place for the next person. The rename has to cover three places: the declaration, the recursive method group passed to `Select` for array elements, and the caller in the field loop. Nothing outside the class should depend on a private static helper, but I'll still search the project to be sure. A test should check that the dump strings are unchanged: nested arrays, Unity object names, and null values, which `Convert.ToString` turns into an empty string.